The settings screen's code is hard to follow because its names don't describe what they hold. The owning menu is held as "tm". The focused row is "titlemenuSelect" and the rows are "titlemenuItem", both left over from the title menu. The comparison snapshot is "args_save" and the controller helper is "ctrDash". Across the engine, the per-frame step every behaviour exposes is called "Tick2", and the rumble driver is called a sound controller with track and menu accessors. Please give these clear, accurate names. Nothing the game does should change, including menu navigation, saving and rumble.

The settings menu works, but reading it means translating names first. SettingsMenu keeps the focused row in titlemenuSelect and the rows in titlemenuItem. The snapshot that OptionSaveTrigger compares against is args_save, ten ints filled from Settings.Values in the constructor and again in Reload when resave is true. The CompositePad is ctrDash. StorageOption holds its owning SettingsMenu as tm, and it uses it to queue phase tasks and to call Reload(true) once Settings.RestoreBackup succeeds. None of these names says what the thing is, so I'll rename them to menuSelect, menuItems, savedValues, pad and menu. The logic stays exactly as it is: the up/down wrap, the Configure(12, 15, 1) versus Configure(0, 0, 0) choice by IsSelectable, and the red/white colouring all keep their current conditions.

The bigger problem is Behavior.Tick2. It is the public entry that runs OnTick whether or not the behaviour is enabled, and it is what every container and scene calls each frame. The "2" tells a reader nothing. I'll rename it to Update. A second method or an alias would leave two names for one step, and that is the confusion I'm trying to remove. That means every caller has to move with it: SceneBase's phaseTasks and sceneObjects, Group and Sequence iteration, GameRoot's child, TaskRunner, LoadingIndicator, the fade in GameHost, RenderedTexture's source, TitleScene's and IntroScene's ticking of their members, the settings menu pad, and the test driver's device task. The comment in IntroScene that mentions polling through Tick2 should be updated too.

There is one risk with choosing Update. TitleScene and IntroScene already declare a public override Update on SceneBase2. If any class in the Behavior hierarchy already has a member called Update, the rename could clash with it or hide it. I need to check that across the project rather than assume it is free. The other choice would be a name like Step or Tick. But Update matches the per-frame vocabulary the scenes already use, and that makes it the clearer option if nothing collides.

The rumble driver is named SoundController, yet it queues tweens into two motor values and vibrates the pad. I'll rename it RumbleController, with GetTrack becoming GetMotor and GetMenu becoming GetQueue, so it matches its own doc comment and its rumbleQueue field. PlayerShip builds its patterns through these accessors, so every call there changes as well. The clear-then-add on the queue keeps its order, so there is still only one running pattern at a time.

Tests that reach private state by name break silently if I miss them. RoundTests reads the "titlemenuItem" field of the menu scene through reflection, and that string has to become "menuItems". The compiler won't catch it, so I'll search for other string-based field lookups of the old names before I'm done. RuleTests calls Tick2 on a Group and a Sequence directly, and those calls need the new name too.

For verification, I mainly want the existing tests passing unchanged in meaning. RuleTests should still show that one Group update ticks only the idle node and drops the done one to a count of 2. It should also show that a Sequence ticks first, passed and blocking but not later, and ends with 3. The round test reading the displayed option text through menuItems confirms that the reflection path still resolves. It would also help to exercise the exit path: change a value, leave, and confirm OptionSaveTrigger still compares against savedValues.